The close-blocking code in the bottom home form, and in the other bottom and option forms, names the Win32 system-command message and close code with invented labels. Readers cannot tell which Win32 values are being matched. The names should match the standard Win32 ones so the intent is clear and searchable.

In Form_Bottom_Home_New, WndProc compares m.Msg with WM_FORMWINDOWS (0x0112) and the cast WParam with CLOSEWINDOWS (0xF060). On a match it zeroes WParam, so a system close request does nothing and the form cannot be closed from the system menu or with Alt+F4. The values are correct. The names are the problem: 0x0112 is WM_SYSCOMMAND and 0xF060 is SC_CLOSE. Several sibling forms already carry comments that translate one to the other. I am renaming the constants to the Win32 names instead of adding yet another explanatory comment, because that makes the code self-describing and consistent with the documentation.

This is a rename only. The values and the conditions stay the same. The same pair appears in the RenlaVo, NorveRio and other Gateway forms, some written in decimal (274, 61536). I need to rename all of them together, including the doc comment in Form_Bottom_Home_New_2 that mentions CLOSEWINDOWS. A test should confirm that Alt+F4 still leaves each form open and that other system commands still work.